When an appointment is created or edited in the calendar view, its record's last-modified time is never refreshed. Because of that, the sync engine does not notice these edits, and they never reach other devices or calendars. Every appointment that is added or changed here should be timestamped in UTC and saved, the same way appointment saves already are elsewhere in the app.

Right now the presenter's constructor subscribes to the calendar data's label and database events and to the view's new, delete and import calendar actions. Nothing listens to the scheduler storage itself. The sync engine probably decides what changed by looking at LastModifiedTime. So appointments that the user adds or edits directly in this view keep whatever stamp they had before, and sync passes over them. FendeDex.AppointmentSave already stamps the time and saves, so I'll match that here. I'll hook view.Storage.AppointmentsInserted and AppointmentsChanged to a single handler rather than touch each edit path in the UI. The handler walks e.Objects, gets the XPOAppointment through GetSourceObject, sets LastModifiedTime to UTC now and calls Save.

There are a few edge cases. An appointment might not be backed by an XPOAppointment, for example a pending or unbound one, so I skip it on null. Imported appointments added through reader.AddTo will also raise the inserted event and get stamped, which seems right. I also need to check that Save inside the change event doesn't fire AppointmentsChanged again and loop. A test should pin down that inserting or editing an appointment updates LastModifiedTime to a current UTC value and that the record is persisted.